The Nxus publisher SDK in this project is never exercised. The console runner plays the Basics and CysaNo scenes, but nothing wakes the SDK or walks through its banner, interstitial and app-wall calls, and no test checks that calls made in order leave it in the right state. I want the runner to run a short Nxus scene after CysaNo. I also want tests to pin that an interstitial or app wall reports loaded only after a plain load, and not after it is shown. While in the runner, its CysaNo output and comments could be shorter.

Today Main runs two scenes. Basics sends Start and steps frames. CysaNo builds levels through Level, clicks pipes until the level is done, then prints three things: the move count and levelComplete, the bestMoves, levels and levelCompleted arrays joined with commas, and the save file's text. The save file already holds those same three arrays, so the middle log repeats it. Printing both is noise. I can fold the heading into the moves line and then print the file by itself. With that, Environment.NewLine goes away, and so does the only use of System, so that using can be dropped. Level also keeps a local InputHandler only to pass it to Send, so it can be built inline. A few comments say more than they need to, and I will trim them. The Transform for cubeA is set to the zero vector, which I expect is the default, so it can be made bare.

The main need is the SDK. It has instance fields, apiKey and debuggingEnabled, and static calls that depend on an Awake having run. So the scene sends Awake to a new NxusPublisherSDK through the same Send helper the other scenes use, instead of a separate setup path. Then it drives the calls in a sensible order: a banner; an interstitial loaded, checked, shown and checked again; an auto-close interstitial; app-wall configuration; then an app wall loaded, checked and shown. At the end it sends Awake to a second instance with another key. That shows what the SDK does when it is woken twice. I still need to look at whether it keeps the first instance or replaces it.

The tests should pin the load-state rules without the console. For an id, isInterstitialLoaded starts false. It becomes true after loadInterstitial with false, and goes back to false after showInterstitial. It stays false after loadInterstitial with true and after loadAutoCloseInterstitial. The app wall follows the same pattern with loadAppWall, showAppWall and isAppWallLoaded. Each test uses its own id so the two do not share state. The test class constructor sends Awake through Program.Send, so Send has to be reachable from tests. I need to check its access before relying on it.

The CysaNo tests can also be tightened. I can run the same three array checks once on the manager that saved and once on a reloaded one, instead of repeating them. A few checks that add nothing to their tests can go.